Each UI test class carries its own copy of the "tap the numbered thing showing this text" helper, and the copies have drifted. Some check indentation and some don't. Some report the screen when the text is missing and some throw a bare exception. The membership tests also repeat, step by step, the sign-in on the login page that another test helper already performs. I want one shared way to tap by text and one shared way to sign in, so the tests behave alike and fail with a readable screen dump.

Today `Start` in the membership tests starts the host and clears alerts. When given a user name, it then sets RegionId to "uk", navigates to MemberLoginPage, fills Username and Password on the `MemberLoginVM`, executes GoToNextPage, settles, starts the host again, clears alerts, and closes open popups. The existing `SignIn.OnTheLoginPage(dataDir)` already performs that first start and login, but only for a fixed member. I am letting it take a user name and password, defaulting to the usual account. `Start` can then call it up front when a user is given, and follow with the single restart, alert clearing and popup closing it needs. The session that helper returns is the first start's, so I drop it here. I still need to confirm the helper clears that first start's alerts the way the inline code did.

`Tap` here walks upward from the chosen occurrence and taps the nearest line that begins with a bracketed number, whatever its indentation. That can hit a sibling element above rather than the container holding the text. The menu and reading-detail copies already guard against this by accepting only the line itself or a less-indented line. The shared helper takes that stricter rule, and if an occurrence has no tappable owner it moves on to the next occurrence. When the text is absent, it asserts with the whole screen, instead of failing inside `ElementAt`. Every test class then delegates to it, keeping its own parameter name (occurrence or skip).

Tests that pass a wrong username or password still need to reach the login page with those values. Any tap that only worked because of the sibling fallback will now surface, and the screen dump should make the cause plain.